When a screen capture fails to save, nothing tells the user, and the mouse cursor can stay in its busy state afterwards. A failed file download request also quietly marks itself done with no notice. Both failures should show the error message to the user, and the capture failure should restore the normal cursor. The shifted on-screen key buttons should keep sending exactly the same keystrokes.

Today the screen capture handler has a bare catch that swallows everything. Cursors.Default is only set on the success path, after the "Image saved as" message. The handler probably set a wait cursor earlier, so on failure that cursor stays. I catch the exception, reset the cursor first, then show ex.Message in a box titled "Screen Capture". Resetting before the modal box matters, so the user does not see a busy cursor while reading the error. The download request catch already clears downloading_flag and sets percent_complete to 100, so closing does not wait. I keep that and add a "File Transfer" message box, and update the comment to say the user is told.

While I am in the shifted-button handler, I replace the literal 16 passed to SendKey with a named ShiftKey value. 16 is the Windows virtual-key code for Shift. I need to confirm that ShiftKey resolves to 16 and to the type SendKey expects, so behaviour does not change. A test should check two things: a forced write or save failure shows the message and leaves the flags and cursor as described, and the shifted buttons still send the same press and release pair around the key.